The sales report printing code is hard to follow because the settings it reads have opaque names such as aaya, aayd, aayk and aayl. Different parts of the same report class also use different names for what looks like the same setting, such as MostrarHora and TipoListado. In one report, the line after caption 5989 prints the accounting date, while the other reports print the tax name there. All the reports should refer to these settings by clear, shared names, and that caption line should show the tax name in every one, so maintainers can change the reports with confidence.

Across the SalesReports3 partial class, the print routines read a handful of members whose names say nothing about their meaning. aaya gates the line that prints Traduc(5896) with DateTime.Now.ToLongTimeString, which is the time of printing. aayd picks the first column: when it is 1 the heading is Traduc(3428) and rows print Numerico3 as a number, and when it is 2 rows print Cadena1 as text. aayk is appended to captions such as Traduc(5989) and Traduc(6121) and sits in a column header, so it is the tax name. aayl appears next to "% " in the per-rate summary header, so it reads as the tax abbreviation. Another file in the class spells the same ideas as MostrarHora and TipoListado, and there the 5989 caption gets FechaContable.

I will give these one descriptive name each and use it everywhere: MostrarHoraImpresion, CodigoODescripcion, NombreImpuesto and AbreviaturaImpuesto. I could leave the existing files alone and just document the cryptic names, or keep both spellings side by side. Either way the divergence behind the FechaContable case would remain, so I would rather converge on a single set. In this file the change is a pure rename. The conditions, widths (anchoTo is still trabajo.Ancho - 27) and format calls stay as they are. The one behavioural change is in the other file, where the 5989 caption now gets NombreImpuesto instead of the accounting date, to match the rest.

The declarations of these members, and wherever they are set from parameters, have to be renamed too. The project will not compile otherwise, and I still need to find those spots. Comments that still say "aayd" will be stale and are worth updating. I am keeping the existing handling of CodigoODescripcion as it is. The heading uses Else for anything other than 1, while the row label is only assigned for exactly 1 or 2. So an unexpected value gives the Traduc(5985) heading and whatever s1 held before, and that behaviour does not change with this rename.

A test should check the following. With the print-time setting on, the Traduc(5896) time line appears, and with it off, the line is absent. A value of 1 gives the Traduc(3428) heading with numeric codes, and a value of 2 gives Traduc(5985) with the Cadena1 descriptions. The Traduc(5989) line ends with the tax name in every report variant, including the one that used to print the accounting date.